The countdown drawing code rebuilds the screen-centre vector from its own X and Y for every state (Three, Two, One, and both Go branches) before passing it to `_letters.Draw`. The same redundant copies and casts appear in other drawing and input code. This noise should be cleaned up so the code is easier to read, with no change to where or how anything is drawn.

In each countdown state, the draw call builds a fresh `Microsoft.Xna.Framework.Vector2` from `screenCenterVec.X` and `screenCenterVec.Y`, then draws "Three", "Two", "One" or "Go". `screenCenterVec` is probably already that XNA `Vector2` type, so the copy adds nothing. `Vector2` is a struct passed by value, so `Draw` already gets its own copy and cannot alter the caller's vector. I can pass `screenCenterVec` straight through without changing the result. I am not adding a shared helper or caching the vector in a field, because the goal is only to drop redundancy, not to restructure the state switch. The two Go branches, split on `_timer > 0.2`, keep their separate calls, and only the position argument changes.

The same cleanup applies elsewhere: ball and rope positions, thumbstick values and rectangle corners are used directly, and `MathHelper.TwoPi` replaces the hand-built constant. Where an `(int)` or `(float)` cast is dropped around something like `goalWidth / 2`, I must keep the integer division, or positions could shift by half a pixel. To check, the countdown text and other sprites should render at exactly the same positions as before.